The font size setting's default value is compared against the numbers 6 to 18 as an object instead of as a number, so the intended default of 10 is not reliably preselected in the list. The default should be matched by its numeric value.

Right now FontSize fills its list with the integers 6 through 18. It is meant to select the item where i equals DefaultValue. The problem is that DefaultValue is declared as object on the abstract settings base, because it overrides an abstract object property there. The existing comment says the check then depends on reference equality of boxed values rather than on the number, so the entry for 10 may never be selected.

I could cast or unbox locally, for example with Convert.ToInt32, but every settings element exposes its values through the same base. I would rather fix the type once. So I am changing the abstract CurrentValue and DefaultValue to dynamic, which makes comparisons like this one run on the runtime value. That means every subclass override, FontSize included, may change its return type to dynamic to match, though C# treats object and dynamic as the same type for overriding, so object would still compile. The dynamic binder probably needs the Microsoft.CSharp reference, which I still need to check. A test should confirm that a new FontSize control starts with 10 selected.